When name normalization runs with QuoteNames set, an unquoted identifier keeps its original case inside the quotes it gets. A lower-case name then points at a different object than the server would resolve. Quoted output should still refer to the same object.

Right now NormalizeName upper-cases an unquoted value only when QuoteNames is false. The reason was to keep the caller's case inside the quotes about to be added. But Oracle folds unquoted identifiers to upper case. So "emp" written unquoted means EMP, while quoting it as "emp" asks for a case-sensitive lower-case object that probably does not exist. Dropping the QuoteNames condition makes an unquoted value always fold, so quoting keeps the meaning. Values that are already quoted stay untouched. The '@' dblink split recurses on both parts, so each part gets the same treatment. UnQuoteNames still takes precedence afterwards.

I considered keeping the old behaviour behind another option, but the old behaviour just produces wrong references. Callers that depended on case being kept with QuoteNames need a look. Tests should pin down that "emp" with QuoteNames becomes quoted "EMP", that an already quoted mixed-case name is left alone, and that a name with a dblink has both sides folded.